The test helper module for driving UI has two routines, the one that answers message and input boxes and the one that acts on a form once it appears. Each spins up its own 50 ms Windows Forms timer and runs the body with the same start, try and dispose wrapper around it. That duplication makes the helpers harder to read and to extend, and a fix to one copy can easily miss the other. The goal is that the shared timer handling lives in one place. Both helpers must keep behaving exactly as they do today for the tests that use them.

Today Answering and WhenShown each build a Windows.Forms.Timer with Interval 50 and attach a Tick handler. Each starts the timer, calls body inside a Try, and disposes the timer in Finally. The timer runs on the UI thread, so its ticks fire inside whatever modal loop body opens, such as MsgBox, InputBox or ShowDialog. That is how the tick can find the dialog and press a button. The two helpers differ only in what they do on each tick. Answering walks Application.OpenForms, skips anything not modal or not from the Windows Forms assembly, and records the message, read either from the msgbox_text field or from the first Label. It then types the optional input text and clicks the matching button, or the first button when no answer matches. WhenShown takes the first form of type T, waits until it is visible, stops the timer, and calls act on that form.

The scaffolding is identical, so I want to pull it into a private Sub, Ticking. It takes the tick action and the body and handles creating, starting and disposing the timer. WhenShown needs the timer itself so it can call Stop once it has found its form, which means the tick action can't be a plain Action. I'll make it Action(Of Windows.Forms.Timer) and pass the timer into each call. Answering simply ignores that argument. Another option is to have Ticking return the timer or expose a stop callback, but passing the timer in is the smallest change and keeps WhenShown's early Stop. Ticking stays Private because it is only plumbing for the two public helpers.

The Tick handler becomes a small lambda that forwards to tick(timer). The timer variable is declared before AddHandler, so the closure captures the right instance. Disposal still happens in Finally, so an exception thrown by body still tears the timer down, same as now. The bodies of the two tick lambdas move over word for word. Answering still fills in and returns the shown list, and WhenShown still returns early when no form is visible yet. I'm not changing the interval, the reflection lookup, the button matching, or what happens past the end of the answers list.

One edge case is worth keeping in mind. WhenShown stops the timer before it calls act, which guards against a second tick re-entering while act is still running. That ordering has to stay exactly as it is. Answering never stops its timer and keeps answering boxes until body returns, so it will still handle any number of dialogs. If an exception escapes a tick it surfaces through the message loop just as before, so nothing changes there.

Nothing outside this module should need to change. The public signatures of Answering and WhenShown stay the same, and Ticking is new and private. Callers across the test project should compile unchanged, though I'll build to confirm that the Tick lambda's signature binds correctly to the EventHandler.

The existing tests that use these helpers are the check here. At least one test should have body open a couple of MsgBox calls plus an InputBox and assert that Answering returns the messages in order and that the typed text comes through. Another should open a dialog form through WhenShown and confirm act runs exactly once and can close the form. It would also help to check that body throwing still disposes the timer, so later tests don't get stray clicks.